This upgrade test hand-codes its own switch to a German (comma-decimal) culture and restores the previous culture in a try/finally. That duplicates culture-switching boilerplate. It should run the same refresh and wait under a comma culture through the test world's shared mechanism, so the pattern stays uniform and less error-prone.

The test now saves CultureInfo.CurrentCulture and sets it to de-DE. Inside a try it calls Managers.Initialization.Refresh() and waits with World.RunUntil until getUpgradeMaxLevel(6) returns 0, then restores the saved culture in finally. The point is to check that the "0.25" repair_boost string parses as 0.25 even when the decimal separator is a comma. The logic is right, but it is boilerplate that is easy to get wrong if copied elsewhere. World probably already exposes InCommaCulture for exactly this. No other file needs to change, but I still need to confirm that helper exists and restores the culture even when the action throws.

I wrap both calls in a lambda passed to World.InCommaCulture. The body stays the same, including the RunUntil, because the parsing may happen during the wait and not only in Refresh. The assertion on RepairBoost and the openUpgradeInfo check stay outside and unchanged, so the test still pins down culture-invariant parsing of the upgrade stats.